Several menu and store scripts misspell "keys" as "Kyes" and "message" as "Massage" in method names, such as the store's key-total refresh and the social posting calls. The names are confusing and hard to search for. They should read correctly throughout, and behaviour must not change.

In this store screen, the public method setTotalKyesDisplay writes menuSelectScript_H.controller.totalKeys into a TextMesh. Start calls it, init calls it, and PluginManager calls it after saving PlayerPrefs. The progress and objective screens have a private setTotalKyes that they call on init and on Start, and the objective screen also calls it after each purchase. PluginManager exposes PostFacebookMassage and PostTwitterMassage, and DeathScreen_Script calls them. I am renaming each method to its correct spelling and updating every caller in the same pass, because anything missed will fail to compile.

The transform path "CurrentKyes/kyes" stays exactly as it is. It names objects in the scene hierarchy, not code, so changing it here would make Find return null unless the scene objects were also renamed. Since setTotalKeysDisplay and the Post methods are public, I still need to check scenes and prefabs for UnityEvent bindings or SendMessage calls that use the old names as strings. A test should confirm that the key label still updates after a store purchase and that the share buttons still post.